The mechlab has a few user-visible faults. The built-in "Empty" variant cannot be saved like other variants. After narrowing the stockpile to one weapon type, for example Ballistic, returning to the weapons page through Customize still hides the other weapons, such as the PPC. A Thor opened in the mechlab also reports the wrong available weight.

The fix should let Empty be saved with the usual "[Variant … saved]" message, show the full stockpile every time the weapons page opens, and give correct figures. Tests should start each game as clean as a new process would.

Today `Open` in the mechlab tests clears `Main.lastMechlabVariant` and the private static `_variantSelection` itself. Placement tests have their own copy of the game start, and that copy does not clear them. These statics survive between tests in one process, so any test that starts the game without going through `Open` inherits a selection from an earlier test. The reset belongs where the game is booted, in `World.Game`, because a real new process always starts without them. With that in place, `Open` no longer needs its reflection line and the placement tests can call `World.Game()` directly.

In MainUI, the Empty variant is added to `variants` under its file path, while other lookups probably use the variant name. That mismatch is likely why Save on Empty fails and why the wrong variant data reaches the screen. Keying it by `tv.name` should fix both. Once that holds, the Thor line should read "Available weight: 36.5 Tons" rather than 35; I want to confirm that figure against the Thor's actual loadout. The weapons-page button should reset `stockpileUI.filters` to `Filter.None` and reassign `weaponTypeDisplay` so the stockpile redraws, rather than leaving a filter from an earlier page in effect. In the DFN reader, firepoint `radius` is read from the "share" node and needs its own "radius" node.

The tests should cover these paths. The saved-and-listed test gets the plural name and first clicks Madcat, then Save, expecting "[Variant Empty saved]". The group test applies the Ballistic filter before it removes the Medium Laser. It ends by clicking Customize and, after two frames, expects "[PPC]" to be visible again, which shows the filter was cleared.